In the code that builds the data view lines for each caption, the local flag marking an "Outros" caption with more than one active question is named with a stray capital: "WIth" instead of "With". It is a small thing, but it makes the name awkward to read and search for, and it stands out in code that is otherwise consistently cased. Please fix the spelling wherever the flag is used. Behaviour must stay exactly the same: totals, means, the folded "Outros" line and its ordering should come out as they do now.

The flag is computed once per caption as true when lConfig has more than one entry and the caption is "Outros". It then gates most of the per-question logic. When it is false, the "Total" and "Média" entries can be added, depending on config.ComTotais and config.ComMedia, and a normal DataViewLine is added for each question. When it is true, each question contributes its "Sim" count, or 0 if no count is labelled "sim", to lValoresOutros, and a single merged line is built afterwards. The misspelt name is used in the declaration, in the two totals/mean guards, in the three-way branch that picks between lValoresOutros and lLines, and in the final check that builds the merged line.

This is a plain rename of a local variable, so the cleanest approach is to rewrite every occurrence inside this method and change nothing else. A local has no callers outside the method, so no other files depend on the name. I leave bDontHaveOtherDefault alone. Its meaning is arguably inverted, since it is true when a "sim" count exists, but renaming it is outside this request and would be easy to get wrong. The same goes for the other odd spellings nearby, such as Propriadade. Those are property names that other code likely depends on, so they are not part of a local cleanup. The main risk is missing one occurrence, and the compiler would catch that because the old name would no longer resolve.

No behaviour should change, so the existing output is the check. Building views for an "Outros" caption with several questions, and for ordinary captions with totals and means turned on, should produce the same lines, labels, values and order as before. It is worth confirming that an "Outros" caption with only one question still follows the ordinary path. This holds because the flag requires more than one entry in lConfig.